The joint effect that spawns sparks and draws explosion sprites stops the project from compiling. Its calls pass some arguments by name, and those names no longer line up with the methods being called. It needs to build again, with the effect looking and behaving exactly as it does today.

The effect does two things. It calls `_sparks.SpawnSpark` with a position, a random velocity, `kindType: 2` and `rotation: 0`. It also draws each explosion frame from `explosionTexture`, passing `rotation: 0` by name in the middle of otherwise positional arguments (the UV offsets worked out from `sprite % 4` and `sprite / 4`, then `0.24f`). Named arguments tie the call to the callee's parameter names. Probably those parameters are being renamed or reshaped in the other files, so these labels no longer resolve. The mid-list `rotation: 0` is also a non-trailing named argument, which only compiles when it sits in exactly the right position.

I could rename the labels to whatever the new parameter names are. But that keeps this file coupled to names that can change again. Passing the values by position is simpler and avoids the problem entirely. The values stay the same: 2 and 0 for the spark, 0 for the draw rotation.

The catch is that positional arguments depend on order. I still need to check that the order in the new signatures puts kind before rotation for `SpawnSpark`, and rotation just before the UV offsets for the draw call. Otherwise a 2 and a 0 could silently swap. A successful build plus a visual check that sparks and explosions look unchanged covers this.